The account service ignores failures from the account manager and from its own lookups. If no currency is set up locally, for example after master data deletes its only currency, creating an account goes ahead without one instead of being refused. Updating a missing account, deleting an account the manager refuses, and setting an identifier all drop failure results, and a failed create is still read as if it worked. Callers should get a clear failed result, with a localized "no currency" message where it applies, rather than a crash or a silent success.

Today the service takes results from AccountManager and from its own CreateAsync and moves on without checking them. The path that builds an account under a parent calls CreateAsync and then reads createdAccount.Value.Id right away, and a comment even says the result is not checked first. UpdateAsync reads (await AccountManager.GetAsync(id)).Value directly. DeleteAsync awaits AccountManager.DeleteAsync and drops whatever it returns. AddIdentifierAsync calls UpdateAsync on the manager and returns Ok no matter what. On top of that, CreateAsync takes the first currency from the repository with FirstOrDefaultAsync and builds CreateAccountArgs even when that returns null. Now that currencies are synced locally from master data events and can be deleted, that case really happens.

The fix is to turn each of these into an early return. The other methods already return ResultDto<AccountDto> and already use Result.Fail<AccountDto>(errors).ToResultDto() after UpdateAsync, so I follow that pattern and don't add exceptions there. When the currency is null, I return a failure whose message comes from IStringLocalizer<GeneralLedgerResource> under the key "ChartOfAccountsNoCurrency". That key probably needs an entry in the localization resource, and the test will expect the text "No currency is set up." If CreateAsync fails inside the parent-account path, I return that result unchanged, since it already has the right type. DeleteAsync returns a bare Task, so it has nothing to carry a result. For it I throw a UserFriendlyException with the first error's message so ABP shows it to the caller. That assumes a failed result always has at least one error, which FluentResults does guarantee for a failure. The other overload of CreateAsync, the one with allowSubLedgerLeaf, needs the same currency guard and the same identifier-update check so the two paths stay the same.

One edge case: in AddIdentifierAsync, UpdateIdentifier is called on account.Value before the manager's update runs. If the update fails, the entity object in memory is already changed, but nothing is returned from it, so that's fine. I also leave the comment above the create call in place but reword it so it matches the new behaviour.

The test should pin down the no-currency path from start to finish. It publishes a currency-deleted event and POSTs to /api/app/account. Then it asserts that the first error message is "No currency is set up.". It republishes the currency in a finally block so other tests still have a currency. I'm renaming the existing currency test to cover both behaviours.